Several report queries misbehave. One detail report fails when no custom sort order is set, because its default ordering names a column through a table alias the query probably does not define. The zone-wise and total summaries return the approved count as an unnamed column, so anything that reads an "Approved" field gets nothing or fails. In the with-bill zone summary, the date range filters on approval date when the report is about billed proposals, so the counts do not match the chosen period. All of these should return correctly named, correctly filtered data.

I start with the default ordering in the first report. When msOrderBy is blank, the query ends with " Order By BP.BCPNO ASC ". When the caller passes its own msOrderBy, that string is used instead, so this only shows up on the default path. The BP qualifier probably has no matching alias in the FROM clause built above it, which the database would reject. I'll check the FROM clause to confirm. The fix is to order by the bare BCPNO, which works as long as the column name is unambiguous in the select. That is simpler than adding an alias to a query I'd otherwise leave alone.

Next is the approved count. In the zone-wise summary, both the WithoutBill branch and the Else branch select SUM(Isnull(Approved,0)) with no alias, while every neighbouring aggregate has one: TotalFiles, TotalBuildUpArea and so on. In the with-bill branch the query is then UNIONed with a select that does say "0 as Approved". A UNION takes its column names from the first select, so the result has no Approved column. The same missing alias appears in both branches of the totals query further down. A report or grid that binds to "Approved" would fail or show nothing.

I could rely on column position to read that value, but consumers probably read by name, and the other columns are already named. So I'll add "as Approved" in all four selects and leave the rest of each select alone.

The third problem is in the Else branch of the zone-wise summary, the with-bill case. Its date range goes through GetDateRangeFilteration with " ApprovalDate". Since this branch is the bill-based view, the period the user picks should apply to the bill date, so I'll pass " BillDate" and keep the " AND " and " BETWEEN " arguments as they are. Before I do, I need to confirm that the source this branch selects from actually has a BillDate column. The leading space in the argument matches how the function is called now. I'm leaving the WithoutBill branch's filter untouched. I also haven't checked whether the with-bill totals query carries the same ApprovalDate filter; that needs a look so the totals and the zone rows agree.

Some edge cases. Rows with a null Approved value are already turned into 0 by the Isnull before summing, so adding the alias changes no numbers. The unioned zero rows that fill in zones with no data keep "0 as Approved" and now line up by name with the first select. If a caller's msOrderBy refers to BP.something, it would hit the same alias problem, but that is the caller's string and I won't change it here. For proposals whose bill date and approval date fall in different periods, the with-bill zone counts will now move to the bill-date period. That is the intended behaviour, but users comparing against old output should expect it.

Tests should use a small seeded data set: a zone with one ward and a few proposals. They should check four things. With no custom order, the detail report comes back sorted by BCPNO. The zone-wise and total results expose an Approved column with the expected sums in both bill modes. Zones with no data still appear through the union with Approved equal to zero. In the with-bill zone summary, a record whose bill date is inside the range and whose approval date is outside it is counted, and the reverse case is not.